Every level build registers all map and prefab factories again, and a new CarMain object is made for every map name lookup. The registrations should happen once per session, with one shared name source, so repeated level loads do not redo this work.

Right now Scene.Build calls RegisterPrefabs on every call, before it checks whether the level is "LoadGameplay" or "Gameplay". So each level load runs the loop over maps 1 through 28, and the later loop over 13 items, and calls Resources.Register again for every name. Inside the map loop, a fresh CarMain is built on each pass only to call GetMapName(map). The registrations do not depend on the level being built, so repeating them is pointless. Depending on how Resources.Register treats a duplicate key, it may also cause trouble. I still need to look at that.

I'll move the call into a static constructor on Scene, so it runs once when the class is first used. That will be no later than the first Build, so registrations are still in place before any level is built. I'll also create one CarMain before the loop and reuse it for all 28 names. Each lambda keeps its own copy of map, so closures still bind the right number. A test should check that two Build calls in a row register each map name once and that every "Maps/" lookup still resolves to the right Map(map).